The user management pages no longer build because the LANR validation types they rely on have been renamed and moved into another namespace. The care-provider page's LANR check must compile again and behave as before: a bad code part focuses the code box, and any other failure focuses the LANR box.

Right now the page joins the two text boxes into one LANR, calls LANRValidator.ValidateLANR, and compares the result against LANRValidationStatus.LanrIsValid. If the result is not valid, it checks the LanrHasInvalidArztCode flag to decide where focus goes. Those member names no longer resolve, and the validator probably lives in Dorrezo.Evlerio.Module.UserManagement.CacheControl now. Other pages hit the same break, with UserType becoming UserTypes and PMSubviewChoice moving, so I am doing a mechanical catch-up, not a logic change. I add the CacheControl using and map the old members to LANRValid and LANRValidationInvalidFGCode. I am assuming the FG-code flag means the same thing as the old Arzt-code flag, which still needs a look.

The status is a flag set, so the invalid check must stay an inequality against the valid value, and HasFlag must stay as the test. That way a result with several flags, including the code flag, still sends focus to _LanrCodeTextBox. A test should pin down three cases. A valid LANR passes. A bad code part alone focuses the code box. A bad base number focuses _LanrTextBox.